The Blob does not follow the File API in two places. A type containing characters outside printable ASCII (space through tilde) is kept lowercased, but it should become the empty string. The text() method keeps a leading UTF-8 byte order mark in its result, but it should drop it. Scripts that read blobs see these differences from browsers.

Right now the Blob constructor replaces a null type with empty and lowercases whatever it is given. It never checks the characters, so a type containing a control character or a non-ASCII letter survives. Text() calls Encoding.UTF8.GetString on the whole array. GetString does not strip the preamble, so a leading EF BB BF comes back as U+FEFF at the start of the string.

For the type, I scan the span with IndexOfAnyExceptInRange(' ', '~'). If no character falls outside that range, I lowercase the type. Otherwise the type becomes empty. An empty string trivially passes the check. For Text() I test whether the span starts with Encoding.UTF8.Preamble and, if it does, decode from offset 3. A shorter or partial prefix decodes unchanged.

Slice also builds blobs with a content type, so it probably picks up the same check. Tests should cover a type with a control character or a non-ASCII character becoming empty, an uppercase printable type being lowercased, and a leading BOM being stripped while a BOM in the middle is kept.